The launcher code has misspelled and misleading names that make it harder to read and search. `PrestartAtion`, `PerloadFunction` and `isNewProejctFile` are typos. `HandleZipReader` also drives the plain-text reader, not only the zip one. A local called `StringReader` looks like the .NET type of the same name. A few single-use temporaries, such as the scene build index and the current process, only add noise. I want these names spelled correctly and describing what they actually hold, with launch, project-file loading and quit behaviour staying exactly as they are now.

The launcher defers a pre-start step through two nested `CoroutineHelper.DoInLater` calls of 0.05f each. After the resolution is set, it schedules a preload 0.25f later, and that preload pushes `AsyncLoadFsvFileAndReloadPreviewer`. That coroutine works in order. It asks the zip reader to match "project.fsv". If that fails, it falls back to `Ionic.Zip.ZipFile.IsZipFile`. If that also fails, it tries a `StringFSVReader`. Whichever reader matches is passed to `HandleZipReader`, which sets `OnFinished`, calls `ReadFsvFile` and waits frame by frame until completion. The logic is sound. The problem is only naming.

Renaming `PrestartAtion` to `PrestartAction` and `PerloadFunction` to `PreloadFunction` fixes plain typos. Both are private and called from one place each, inside this class. I still want to search the project, including any Unity `SendMessage` or `Invoke` calls that use string names, before I assume nothing else calls them by name. `isNewProejctFile` becomes `isNewProjectFile` everywhere it appears, including both lambdas that write it. I have to be careful here, because the flag is deliberately reset to false before the second match. The rename must keep that reset, or a stale value from the first check could leak into the second.

`HandleZipReader` is the more important rename. It takes an `IFsvReader` and is already called with the string reader too, so the name tells readers something false. I'll call it `HandleReader` and name its parameter `reader`. That matches the interface it uses. It also stops the parameter being called `zip` while it shadows a different `zip` at the call site. The local `StringReader` becomes `textReader`, so it no longer looks like `System.IO.StringReader` or a type name. I'm keeping the interface type `IFsvReader` on that local, so the call still goes through the interface.

I could also pull the repeated match-and-wait loop into a helper, since the zip and text paths are nearly identical. I'm not doing that here. It would change the coroutine's structure, and this work is meant to be a pure rename that is easy to review. The inline temporaries can go safely: `arg0.buildIndex` is read once and goes straight into the switch. `Process.GetCurrentProcess()` is used once with `?.Kill()`, so inlining it keeps both the null-conditional and the behaviour of skipping Unity's normal quit path.

The same cleanup extends to nearby files. A `Demo_TestZipFile` local is misnamed `zipfilename`. `StringFSVReader` has a one-use `str`. `AuthorAboutPanel` has a coroutine named with the typo "Aurhor". The `Aurhor` method is started by a direct method call rather than a string, so renaming it is safe. I'll grep for the old identifiers across the project to make sure no caller is left behind. I'll also check for reflection or inspector wiring that refers to them.

For testing, behaviour must match what it was before. A zip "project.fsv" should still load through the zip reader and then `AsyncLoadPlayer`. A JSON project file should fail the zip checks, match through the string reader and load. A file that matches neither should take the existing else branch unchanged. Scene index 1 should still trigger `HandlePlayer` and index 2 `HandleLoadingProgress`. Quitting should still kill the process. Compiling cleanly with no remaining references to the old names is the main gate.